When the receipt/payment accounting request is built, the description entries give transaction types as bare numbers (1 and 2). These are hard to read and easy to get wrong. The debtor/creditor sides should be stated by name, and the posted entries must stay exactly the same.

Right now the three descriptions added to `accountingRequest.Descriptions` pass `transactionType` as raw integers. The asset line gets 2, and the document-issuance line and the bank line get 1. A reader has to know that 1 means debtor and 2 means creditor. Nothing near the call says so, and a swapped digit would quietly flip a ledger side. I want to use the `AccountTransactionType` enum instead, with `Creditor` for the asset entry and `Debtor` for the other two, cast to int because `CreateDescription` takes an int.

This only holds if `AccountTransactionType.Debtor` is 1 and `Creditor` is 2. I still need to check the enum definition before relying on that. Nothing else changes: the subtypes, the `requestEntityType` values and `bankSubId` stay as they are. A test should build this request and assert that the asset entry carries 2 and the other two carry 1, so any mismatch in the enum values shows up at once.